When storing an XML file received by POP3 into TNUC040, an insert that comes back with status 1 is treated as a rejected row. The code sets an error and reloads the record with a new sequence number, but never tries the insert again. The file is silently not stored. A rejected insert should be retried once with the new sequence, and the error should clear if the retry succeeds.

Right now, after pr_default.execute(7, …) inserts the TNUC040 row, the code checks pr_default.getStatus(7) == 1. That status probably means a duplicate key on A1760CFEPop3RecSeq. In that branch it sets context.Gx_err = 1, draws a fresh sequence number and reassigns every field from AV89SDTXMLPop3 along with its null flags. Then it simply falls out of the branch. The refreshed values are never written, so the reload does nothing useful and the XML is lost. The comment even describes only the reload, not a second insert.

I want to run the same statement 7 again inside that branch with the same parameter array, then close it and mark TNUC040 updated in the SmartCacheProvider, just as the first attempt does. If the second status is not 1, I reset Gx_err to 0 and clear Gx_emsg so the caller doesn't see a stale failure. If it fails again, the error stays set. A loop could keep retrying, but one retry keeps the behaviour bounded. That matches "once more" in the comment, which I am updating. A test should force a key collision on the first insert and check that the row lands with the new sequence and Gx_err = 0. A second test should check that a double failure leaves Gx_err = 1.